Three private helpers in LevelConfig that set up the static background objects have a misspelled suffix, "Bactch" instead of "Batch". They are buildStaticBactch, buildStaticBlockBactch and buildStaticJewelBactch. The typo makes the methods harder to find when searching for "Batch", looks careless, and clashes with the comments that call these static packets. The methods and every place that calls them should use the correct spelling. How they behave must not change. This is part of a wider tidy-up of misspelled and misleading names across the project.

The three helpers do only transform setup on their static parent objects. Each one places _goGameWorldStatic, _goGameWorldBlocksStatic or _goGameWorldJewelStatic at a position built from _confGame._iStartValue and _confGame._iDefNegIntVal, and resets its localScale to Vector3.one. The level-building methods call them once their loops finish. The block version is called from two separate methods, the jewel version from one, and the general one from one. The only problem is the misspelled "Bactch" in each name. Fixing it makes the names match what they do, and "Batch" becomes searchable.

I will rename each method in place, changing only "Bactch" to "Batch", and update the call sites in the same file. I will not merge the three into one method that takes a GameObject, even though their bodies look alike. That would be a refactor, not a spelling fix. The general version may also do more work in lines I haven't checked. All three are private, so outside code should not be affecting them. Still, I should search the project for the old names, because a string-based call such as Invoke or SendMessage would keep compiling but silently stop working. I will leave the Russian comments as they are, since they are already correct.

This goes together with similar cleanups elsewhere: EditorComponent.Selecet becomes Select, and in World, _iDifference becomes _iProbability. The Select rename is public, so its callers in other files need updating. Nothing in behaviour should change. The check is that the project compiles and that a level loads with the static block, jewel and world parents placed and scaled as before.